When a Lua function called from C# in LuaRoot fails at runtime, the failure is silently ignored and the Lua stack is left in a bad state. Script errors should instead reach the C# caller as an exception carrying the Lua error message, with the stack cleaned up.

In both call paths, LuaRoot pushes what is probably an error handler at oldTop, then the function and its arguments: one argument in the first case, self plus param in the second. It then calls LuaPCall with oldTop as the handler index and ignores the returned status, always finishing with LuaRemove(oldTop). On success that leaves the stack clean. On failure the error object sits on top, so removing the handler leaves a stray value, and the caller never learns anything went wrong. Repeated failures probably make the stack grow and shift later index-based reads.

I will check status after each pcall. If it is non-zero, I read the message with LuaToString(-1), call LuaSetTop(oldTop - 1) so both the handler and the error are gone, and then throw. Resetting the top is more robust than popping one value and removing the handler. LuaToString may return null when the error value is not a string, so the exception message can be the generic default one. A test should run a Lua function that calls error(), expect an exception containing that message, and check that the stack top is back to its value before the call.